Importing a collection archive misbehaves in several ways. The archive's csv, xml or cold file is unpacked into the folder holding the archive, so a user's own file with the same name there gets overwritten and then deleted. Pictures whose names contain characters such as "+" or parentheses (for example "c+(2).png") are not extracted, and similar names can be confused with one another. A csv with blank lines breaks the import. Imports should leave the user's files untouched, extract exactly the named entries, and skip empty lines.

Every import path here unpacks entries one at a time with FastZip.ExtractZip, passing the bare entry name (tempfi.Name) as the file filter. For the data files (the csv, the xml and the cold definition) the target directory is Path.GetDirectoryName(strFile), the folder that holds the archive, and the reader then opens Path.Combine of that folder and the name. If the user keeps a "new.csv" next to "new.zip", extraction silently replaces it, and the file is probably cleaned up after the import, so the user's data is lost.

The fix for that is a fixed scratch location. I'll add a field strtemppath, set to a "My Collections" folder under Path.GetTempPath(). Each spot that extracts a data file beside the archive will extract there instead, and the matching Path.Combine that builds filepath will use it too. A fresh random folder per import is another option, but the class opens these files from several methods, and one shared field keeps them consistent. Image extraction into deffilepath and tempimagepath stays as it is. Those folders are the intended destinations.

The second problem is the filter itself. FastZip reads its file filter as regular expressions, separated by ";", and matches them anywhere in the name. A name like "c+(2).png" then becomes a pattern where "+" and the parentheses are operators, so the real entry does not match. "." matches any character, and without anchors "c.png" also matches "abc.png". I'll add a small private static helper, ZipNameFilter. It applies Regex.Escape to the name, escapes ";" as well (Regex.Escape leaves it alone, but FastZip would split on it), and wraps the result in "^" and "$". Every ExtractZip call here goes through it, including the image ones. That needs a using for System.Text.RegularExpressions.

Two smaller faults turn up on the csv path. The line loop calls readfield.Substring(0, 1) to strip a leading delimiter, and that throws on an empty line. The simplest fix is to skip empty lines before any trimming. In SplitString, the check that decides whether to append an empty final field compares pos with the loop counter i rather than with strInput.Length. So the answer depends on where the loop happened to stop, not on whether the input ended on a separator. Comparing against strInput.Length says what is meant. I haven't traced whether this alone changes how many rows get imported, so the test will have to confirm the count.

Edge cases: the temp folder may not exist yet. I believe FastZip creates the target directory, but I'll check that and not assume it. The shared name means two imports running at once could collide, which seems acceptable for a desktop app. Wherever the import code deletes the extracted data file, it has to point at the temp copy now and never at the archive's folder. I still need to look through the rest of the file for that.

The csv import test should be extended. The source csv gets a second data row, and the archive gets a picture named "c+(2).png". A "new.csv" containing "mine" is placed in the temp folder beside the zip. After the import the test should see two records imported with both titles in order, both pictures under the images folder, and the user's "new.csv" still reading "mine". The collection's existing 1-record assertions become 2. A csv with a blank line in the middle would also be worth pinning down, so that an empty line is skipped and does not throw.